The project's data-access helper is still reached through `sk.sql`, a lowercase name that reads like a keyword or variable rather than a class. That makes call sites confusing and out of line with the rest of the `evleren.sk` naming. Every caller, including the admin site-settings page that loads and saves the `Kr_Site` row, should reach the helper under its clearer class name. Behaviour must not change.

The site-settings page does two things with the helper. `GetEditInfo` calls `sk.sql.CreateDataSet` to load the row with ID 1 from `Kr_Site`. The save handler builds an UPDATE string and passes it to `sk.sql.dosql`. The other callers, the admin login, the product sort pages, the template product lists and the static loaders in `evleren.sk`, use the same two methods. Some write the full `evleren.sk.sql` and some write just `sql`. I'm renaming the class to `SqlHelper`, so every reference has to move at once, whichever form it uses, or the build breaks.

I'm keeping the method names `CreateDataSet` and `dosql` as they are, so each call site only needs its class name changed. The SQL strings, the `SqlText` escaping and the `UpXml` calls stay exactly as they are. A compatibility alias named `sql` would avoid touching every caller, but it would keep the confusing name alive. After the rename I still need to search the whole project for any leftover `sql.` qualifiers, including markup and code-behind files. A test should confirm that this page still loads and saves the site row, and that login still queries `Kr_Admin` the same way.